When no device is connected, SendCommand loops each command straight back through CommandReceived. If several threads send commands at once, as during a matrix sync, the project's handlers run concurrently and can corrupt shared state. Looped-back commands should reach the project one at a time, as they do when a device dispatches them.

With no connected device, SendCommand marks the command as Boomeranged and raises CommandReceived synchronously on the caller's thread. A matrix sync sends from parallel threads, so several CommandReceived handlers can run at once. The subscribers probably assume serial delivery, the way a device handler hands commands over, and they aren't written for concurrent calls. The fix is to serialize just the loop-back invoke with a private lock object on CommManager. Locking "this" or the handlers dictionary would risk contention with unrelated code. A queue with a worker thread would make SendCommand asynchronous, change when callers see the command handled, and is more than this needs.

Subscribers still run inside the lock. If a handler calls SendCommand again on the same thread, the reentrant Monitor lets it through. But a handler that blocks waiting on another thread's send would deadlock, so the subscribers need a look. The return value, NoError, stays the same. A test should fire SendCommand from many threads with no device connected and assert that handler invocations never overlap.